Reading a cost whose stored money string has no '#' separator throws an index error instead of giving back the amount. Plain values written by SetValue are stored in that form, so reading them back should return the stored value rather than crash.

Both accessors in CostInfo follow the same path. When value1 is still 0, they split moneyValue on '#' and then read values[0] and values[1]. The guard before that checks for Length == 0, but Split always returns at least one element, so the guard never fires. A string without '#' gives a single element, and values[1] throws. That is the form SetValue stores, so any plain amount fails on read. I'll make the guard check for Length != 2 and return value, the plain amount, in both places.

Returning 0, as the dead branch intended, would quietly drop the cost, which is worse than the crash. I use != 2 rather than < 2 so that a string with extra '#' parts also falls back instead of being half-parsed. int.Parse can still throw on parts that aren't numbers, and I'm leaving that alone. Tests should cover three cases for both accessors: a plain string returns value, a two-part "a#b" string still goes through the parsing path, and a three-part string returns value.